Across the scene handlers and helpers there is needless naming noise and clutter. PackageSceneHandler has a misspelled method name for finding the last opened package and an oddly cased local for the spaceship position. Several places build a value into a throwaway temporary only to pass or assign it on the next line. This makes the code harder to read and search. The wanted outcome is clearer names and no single-use temporaries, with behaviour left exactly as it is.

In PackageSceneHandler the private method GetOpendLastPackage returns the index CoNextPlanet starts from. Going by its own comment, it searches downward from the last shown pack and falls back to 0. The name is misspelled and the word order reads badly, so I want GetLastOpenedPackage. It is private, so the only caller I must update is probably the one in CoNextPlanet, but I'll search the project to be sure. The local spaceShippos gets the same treatment and becomes spaceshipPos. It is copied from finalSpaceshipPositions[0], has z set to -7, and is assigned to the spaceship's localPosition. Only the name changes, not the value or the order of those steps.

The object[] p passed to Scene.QueuePopup for "NotEnoughStarPopup" is used once, so I can inline the array literal. It keeps the same elements, package and StarCount(), and StarCount() is still evaluated at the same point before the popup is queued. I am doing the same cleanup in the other handlers. MainSceneHandler adds the path point directly. Director assigns Coordinate.ratio from the Mathf.Min expression. LevelSceneHandler reads the bounds width inline. PlanetHelper assigns each new Vector2 array straight to sp instead of through named temporaries such as first and forth.

I am not going to rewrite the logic around these spots. That would widen the risk for no gain. A test does not need new behaviour. It should confirm that the spaceship ends up at the same localPosition with z of -7, that the popup still receives the package and star count, and that the planet-opening flow still starts from the same index as before.